Several app tests each carry their own copy of the same loop: keep answering OK to any message popup until some condition holds, giving up after a bounded number of looks. The copies have drifted in small ways, such as where they sleep, how they wait and whether they keep the messages. I want one shared way to do this, so the tests behave alike and failure reports still list the messages that were answered.

Each test today loops up to 100 times while its condition is false. On each pass it checks whether the last entry in `Popups` is a `PopupPage` bound to a `ShowMessageViewModel`. If so, it presses the positive button, and some tests also record `message.Message`. If not, it sleeps 100 ms. The copies differ. The `Opened()` loop sleeps after every pass, even after a press. `Connect` waits with `loaded.Wait(100)` in place of a sleep. One test writes each message to `output` as it goes. Two tests drop the messages. I am putting the common shape on the app test host as `AnswerMessagesUntil(Func<bool> done)`. It keeps the 100-look bound and sleeps 100 ms only when no message shows. It returns the list of answered messages so callers can put them in assertion text or ignore them. It names `Rg.Plugins.Popup.Pages.PopupPage` in full.

Callers switch over one by one. `Connect` passes `() => loaded.IsSet` and lets the helper do the sleeping. The test that logs to `output` now writes its messages after the loop ends rather than during it. Since the loop still gives up after 100 looks, those lines are still written when the value never reaches "120". The `Opened()` test no longer pauses after each press, which should not matter because the loop checks the condition first on every pass. Some files may no longer need their popup `using` directives; that still needs a look. No new test is needed, because the existing app tests exercise the helper. Their assertions should still show the answered messages when the device or workspace fails to load.